When the last serial-number range is cut shorter than its stored Text and no range follows the edit, the trimming step throws an exception instead of carrying on. Such a shorter range should be left as it is, and trimming should keep working otherwise.

In the block that runs when SerialNumberData has entries and next is negative, the code builds TR_Time from the last entry's TextStart and TextEnd. It trims only when two things hold: TR_Time.Text matches the end of Document, and the entry's Text equals TR_Time.Text.Substring(0, Text.Length). That Substring throws whenever the range text is shorter than Text, so a range already cut short crashes here instead of simply failing the test. The comment also wrongly says "above" for checks that come below it.

I could add a length comparison before the Substring. StartsWith with StringComparison.Ordinal says the same thing in one call and returns false for a shorter range. Ordinal also matches the plain != comparison the while loop uses, so whenever the condition passes, the loop can actually reach equality. An empty Text still passes, as it did before. I'll fix the comment too. A test should check that a shorter last range leaves the code without an exception and unchanged, and that a longer range starting with Text is still pulled back to exactly Text.